The Em8000 scissors goal code doesn't build against the current helper signatures. Its calls use named arguments that no longer match the parameter names the utility and evaluator methods declare. The call sites need to compile again without any change to behavior, so the scissors AI keeps working.

In this file, three places set `MyTurnRate` by calling `MathEx.clamp01(value: turnRate)` after assigning `Target`. The named argument `value` probably no longer matches the parameter name that `clamp01` declares, which now looks to be `val`. C# binds named arguments by name, so any mismatch is a compile error even though the call is meant to do the same thing. I'm keeping the named-argument style and only changing the names. Dropping to positional arguments would also compile, but it would break the file's convention and make it more likely that one gets swapped when a helper has several parameters.

The same rename runs through the other scissors goal. `IsSameHeight` now takes `target` and `threashould` instead of `obj` and `heightRange`, and `IsCheckAttackActionParameter` takes `type` instead of `target`. I should search the project for any remaining call sites that still use the old names. Nothing new needs a test here: the project compiling is the check, and the clamped turn rate should behave exactly as it does today.